Generating a report currently breaks in two ways. At the end, opening the saved Word file through Process.Start with just the file name no longer launches the document under the newer .NET runtime. The cover page also still uses the old "Plain" paragraph style, which the reworked WordReport style set no longer provides. Generated reports should open in the user's default Word viewer as before. The cover-page spacer and title paragraphs should use a style the document actually defines, so the output stays consistent.

When the document is finished, this class saves and closes m_wordDoc and then calls Process.Start on its FileName. That worked when shell execution was the default. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to run the .docx as an executable and fails instead of handing it to the associated application. The fix is to build a ProcessStartInfo for the file name with UseShellExecute set to true. The sibling report class that also ends by opening the document needs the same change, so every report path behaves alike.

AddCoverPage writes its blank spacer paragraphs and the title paragraph with ParagraphStyleTypes.Plain. The new WordWrapper builds its styles part from the ParagraphStyleTypes enum, and Normal is the default paragraph style there. Plain is probably no longer a member, and if it were it would not match what the default style means. I am switching these calls to Normal rather than Title or another bold style, because these paragraphs are spacing and plain text. The centred, bold lines are already built as BeParagraph objects with their own formatting, so those stay as they are.

Other callers that changed along with this, such as the BeColor.DardBlue to DarkBlue rename and the Table to Caption style, are handled in their own files. I still need to check for any remaining Plain references elsewhere. A test should generate a report and confirm that every pStyle in the document matches a style id in the styles part, and that the cover-page spacers resolve to Normal. Opening the file is easiest to check by hand on a machine where Word, or another viewer, is associated with .docx.